Report data models whose tables are built only from their records, with no explicit schema record, lack test coverage. That includes a table with no rows and a table nested inside a record. I want a test showing such a model survives List & Label creation and reverse generation, and that the converter derives the nested table schema. Otherwise a regression in schema inference would go unnoticed.

The other tests in this class build a ReportDataModel, pass it to ListLabelCreator.CreateListLabel with _directory, a TestEnvironment and a TestSeitenLayout factory, and read it back with ListLabelReverseGenerator.GetUniversalDataModel. They check fields and variables. None of them uses a Table built only from a name and a set of records. In that case the schema probably has to be inferred from the first record. That inference has two weak spots. A table with zero records offers nothing to infer from. A record that carries its own child table needs the nested schema too. I am only adding a test, so I am not changing any production code. Whether the current inference handles both spots is what the test will tell me.

The model is a "Räume" table with one room record ("Raum" = "Bad"). That record contains a "Heizkörper" table with one record ("Typ" = "22"). Next to it sits an empty "Heizkreise" table and a top-level "Titel" field. After the round trip I assert two things. "Heizkreise" comes back with no records and is not dropped. The nested field value "22" is reachable through the room's single child table. Finally, I run ReportModel2ReportDataModelConverter.GetUniversalDataModel on the same model. I check that it also keeps the empty table, and that the SchemaRecord of "Räume" lists exactly one nested table, named "Heizkörper".